The generated main menu scene lays its UI out wrong. The root canvas, each swipeable main screen and the view inside it do not take the screen's size, and the canvas camera is not placed where it sees the whole canvas. Menus should fill the screen, one screen-width per page, at any resolution.

Today the menu builder makes the "MenuGUIManager" object with UICanvas and leaves its RectTransform at whatever size it has by default. The canvas's worldCamera stays at its default local position. Screen<T> creates each "<name>Screen" object under the SwipeController and the view inside it without setting a size on either. The swipe pages are probably meant to be one screen wide each, so paging between them goes wrong, and the camera may not frame the canvas.

I'll set the gui RectTransform's sizeDelta to UnityEngine.Screen.width and height. I'll move the camera back along z by half the screen height divided by the tangent of half its fieldOfView, so a perspective view just covers the canvas vertically. For this I need to keep the screen object in Screen<T> as a local, not create it inline, so I can size both it and the view. I fully qualify Screen because the method is itself called Screen. This assumes worldCamera is not null and uses a perspective camera; UICanvas still needs a check on both points. A test should pin the sizes of the canvas, a page and its view to the screen size, and the camera's z offset.